The persistent-resource code has confusing names. Loop variables are misspelled ("perisitentResource"). Elsewhere, names say the wrong thing: "workers" holds resources, "dozer" holds a sign level, and a parameter is spelled "resourceNane". The names should be clear and accurate, with behaviour left exactly as it is, so the code is easier to read and maintain.

In the profile class, GetPersistentResourceCount and SavePersistentResourceCount each loop over _peristentResources with a variable named perisitentResource. They match on Name, then read or set Count. That works, but the misspelling makes the code harder to read and search. I only correct the loop variable to persistentResource. The field _peristentResources and the PeristentResource type keep their spelling here, because renaming them would touch declarations and every other use, probably including serialized data. That is a separate job that needs its own look.

The same cleanup applies to the callers. In MetaDestructionIncrease, the "dozer" variable holds the MetaSign level. The "workers" loop variables actually hold resources. ResourceMarket.GetPersistentResource takes a parameter misspelled "resourceNane". I also simplify HavePersistentResource and drop a redundant cast. Nothing changes at runtime. The main check is that everything compiles, and existing save/load behaviour for persistent resources should stay identical.